Across the GameSerializer Read methods, the loop variable holding the value from ReadFieldHeader is called `num`, which says nothing about what it holds. Give it a descriptive name everywhere, so the switch and if checks on field numbers read clearly. Behaviour must stay exactly the same.

In each Read method, the loop assigns source.ReadFieldHeader() (or reader.ReadFieldHeader()) to a local int named `num`. It keeps going while that value is above zero and, in most methods, then branches on it, either through a switch or through checks like `num == 1` and `num != 2`. The value is the protobuf field number, and the comments already call it that. So `num` is the one unclear piece in code that is otherwise commented with care. I'm naming it `fieldNumber` because that matches the comments' wording and what ReadFieldHeader returns. A shorter name like `field` could be confused with the field's value.

This is a rename only. The declaration, the loop condition and every comparison or switch must change together in each method. The methods are spread over many GameSerializer partial files, and they differ in style: single-line switch loops, switches inside braces, and nested ifs. I need to check that no `num` is left behind. Since behaviour does not change, existing deserialization tests should still pass, and a clean build is the main check.